The farming job tests simulate clicks by calling the player's internal handlers directly, OnInteractableClick for objects and OnGroundClick for the ground. This skips the path a real mouse click takes, so a break in how clicks reach objects or the ground would go unnoticed. The tests should deliver clicks the way the engine does: to the clicked object's own pointer handler, and to the player's general click entry for ground clicks. The test scene also needs to be complete enough for that path to run.

Today the local Click helper calls Player().OnInteractableClick(interactable, (HoverPlotData)null), and the fishing test walks to the bank through player.OnGroundClick. Both go straight to the player's targeted handlers. That misses the pointer handling in between, where the engine gives the click to whatever was pressed. I want the helper to call interactable.OnPointerClick with a left-button PointerEventData whose pointerPress is the interactable's gameObject, as the engine would fill it in. The bank walk should go through player.OnClick, with the raycast worldPosition still set to the bank. The rest of the helper stays the same: it runs until the action starts or something throws, up to 300 frames, then asserts. The comments should say the click is now delivered as a real mouse click.

Going through the real entry points probably reaches code the scene did not support before. The click path may use the camera's components, such as HideBlocking for rays and Highlighter for tile outlines. So the scene builder gives the camera those components, with blank materials and a border prefab. Entities without a prefab get an empty GameObject named after their Id, so nothing is null when a clicked object is looked up. The tests should still show that clicking an object walks to it and starts its action with nothing thrown. The ground click should still bring the player to a water spot, and the Fish stat should be 1.